Several classes keep a CancellationTokenSource in a member called CancellationToken. These include the tray app's hotplug countdown dialog, the validate and convert-to-virtual-disk tool dialogs, and the tray app's pipe server. The name suggests a CancellationToken struct, so calls like IsCancellationRequested or Cancel() look confusing, and passing the member into DoProcessing reads as if a token were handed over. The members should be named for what they actually hold, consistently across these classes, with no change in behaviour.

In the hotplug dialog, a private CancellationToken property holds a CancellationTokenSource. The constructor creates it. The countdown loop checks IsCancellationRequested alongside secondsRemaining reaching zero. The Cancel button, the OK button (after it sets UserManuallyStartedBackup) and the title-bar close path all call Cancel() on it. The code works. The problem is that the member shadows the framework type name CancellationToken, so a reader has to check the declaration to learn that this is a source and not a token. The validate and convert dialogs have the same pattern, and so does the static field in the tray server whose Start passes it to DoProcessing.

I'll rename every one of these members to CancellationTokenSource and leave the type, nullability and every call site's logic alone. I could rename to something like Cts or CountdownCancellation, or change the members to expose a real token. A short abbreviation is less clear, and exposing a token would change behaviour in code paths such as the dialogs' null checks, which use the source's null state to mean "a run is active." A property or field with the same name as its type is allowed in C#. Inside these classes the name resolves to the member, and for the member accesses like Cancel or IsCancellationRequested, the "Color Color" rule keeps that from being ambiguous.

This is only a rename, so the thing to watch for is a stray reference to the old name, which the compiler will catch. In the server, the DoProcessing parameter may also be named or typed as a token, so that still needs a look. No new behaviour needs testing. The existing behaviour should stay the same: a cancel or OK click ends the countdown with the right RunBackup value, and the tool dialogs still switch between Cancel and Close based on whether the source is null.